The SDK singleton class has the same name as the namespace EVVANOR, so code written inside that namespace, or importing it, cannot reliably reach the SDK's Instance. The compiler can bind the name to the namespace instead of the class. The SDK entry point should be reachable under one name that doesn't clash, so the project builds and every caller gets the same singleton.

Today the class is declared as `public class EVVANOR : MonoBehaviour` in a file that also imports the EVVANOR namespace. Inside that namespace, an expression like `EVVANOR.Instance.Init(...)` or `EVVANOR.ChannelName` can resolve to the namespace rather than the type, so the lookup fails. I could prefix every caller with `global::`, but the clash would remain, and every new caller would need to remember the prefix. Renaming the class to EVVANORSDK removes the ambiguity in one place. The `using EVVANOR.IAP;` import probably isn't needed here, so I'll drop it and check that nothing in the file still depends on it.

The static constructor keeps its behaviour. In play mode it still creates a GameObject named "EVVANOR", adds the renamed component and calls DontDestroyOnLoad. Outside play mode it still constructs the component directly. I'm leaving the GameObject name as it is. Every caller has to switch over: Init, ShowPrivacy, ShowWeb, ShowPrivacyWeb, CheckSupportASTC, StartNetWorkCheck, ChannelName and OnAlertCallBack. Unity also expects a MonoBehaviour's script file name to match its class, so the file probably needs renaming too. A test should confirm that the project compiles and that Instance returns a single persistent component.